After switching to another company in the main window and then applying a customer filter from the filters panel, the invoice grid does not show that company's matching invoices. Filtering after a company change should list only the selected company's rows for the chosen customer.

When the company changes, the code rebuilds GHead.RowFilter for the selected ditta, plus a date threshold when one is set. The filters panel (CmdFiltri, then CmdOK1) probably builds its condition on top of Filtro1, the saved base filter. Filtro1 is not updated at that point, so the customer filter is probably combined with a base filter for the previous company, and the grid shows the wrong rows. The smallest fix is to save Filtro1 from GHead.RowFilter right after the company filter is built. That keeps one source for the base filter. Rebuilding the base filter again inside the OK handler would duplicate the date-threshold logic.

Edge cases: the date threshold branch must be part of the saved filter too, which it is because the assignment comes after it. I still need to check the other places that set Filtro1 to make sure they agree with this. The test selects company index 1, ticks "Zeta Informatica Srl", waits for the grid to refresh, and asserts the exact ids 9 and 7 in grid order.